In the Controller's rhino smash code, the local variables holding explode components have single-letter names like `s` and `x`. Worse, `s` means a `ClickOrTapToExplode` in one branch and a `ClickOrTapToExplode_Tree` in another. This makes the collision handlers and `RhinoBlast` harder to read and review. The names should say which component each variable holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

When the rhino hits something, the handlers bump `missions.instance.rhinoSmashCnt` on level 2. They then look up explode components on the collider and enable them. One branch uses `GetComponentInParent` to fetch a `ClickOrTapToExplode` into `s` and a `ClickOrTapToExplode_Tree` into `x`, and null-checks both. Another branch and `RhinoBlast` use `GetComponentInChildren` to fetch a `ClickOrTapToExplode_Tree` into `s` and enable it without a null check. The same letter holds two different types in neighbouring blocks, so a reader has to check the declared type every time.

I'll rename these locals by meaning: `explode` for the plain component and `treeExplode` for the tree variant, used the same way in all three places. I'm keeping the lookups, the null checks and the missing null checks exactly as they are. Adding guards would change behaviour and belongs in its own change, even though the unguarded `GetComponentInChildren` calls would probably throw if a collider lacks the tree component. Each rename stays inside its own block scope, so nothing clashes and no other file needs to change. Nothing new needs testing. Existing checks should still show the smash counter rising on level 2 and both component kinds getting enabled on impact.